Calibration lookup never uses the last entry of the calibration frequency table. Frequencies at or near the top of the calibrated range get values from the wrong point or pair. The top calibration point should be reachable, so the highest frequencies get correct values.

Today getCalValuesForEachFrequecy binary-searches calValueFrequency, then clamps the neighbour candidates and leastCompareIndex to calValueFrequency.Length - 2, using cmpIndex here and offeset in the other copy. That cap means the last element can never be chosen. A frequency that matches the top entry, or lies closer to it than to the entry below, gets clamped back one slot. Length - 1 is the last valid index, so raising the cap to it still keeps calValueFrequency[dummyCmpIndex] in bounds. It also lets the nearest-neighbour comparison pick the final point. Rather than special-casing the top frequency, I fix the bound itself. The same logic lives in the other file, so both copies change together, and the nearby comments that state the range change with them.

The other copy's comment says the cap keeps index+1 lookups in bounds. I still need to check whether any code there reads at afterIndex + 1, or at leastCompareIndex + 1, after clamping. With the new cap, such a read would run past the end. Tests should cover a frequency exactly equal to the last table entry, one above it, one between the last two entries, and one below the first. Each should pick the expected index without going out of range.